The property-list code for Fibonacci levels is cluttered with explicit casts to object on every value passed into a DynProperty and on every item added to the ArrayList. They add nothing, make the getter hard to read, and repeat a pattern found in other settings classes across the charting code. The property list should read cleanly while producing exactly the same entries, values, order, dependencies and enabled states the editor relies on today.

The Properties getter builds an ArrayList of five DynProperty entries: the UseCustom flag with its dependent names and Hide_If_False mode, the caption font colour passed as an ARGB integer, the caption font, a clone of the line pen, and the hidden level value. Each value argument is wrapped in a cast to object, and each DynProperty is cast to object again before ArrayList.Add. Both conversions happen implicitly anyway: ArrayList.Add accepts object, and the constructor's value parameter is probably object too. So the casts are pure noise, and the same cleanup is being applied to other settings classes at the same time.

I am dropping the casts and leaving everything else alone. The bool, the ARGB int and the level value are still boxed, just implicitly. The pen clone still goes to the editor, so edits do not touch this level until callBack runs. The comments about the ARGB colour and the pen copy stay accurate. I am not restructuring the getter into a collection initializer the way the Renko settings class does. That would be a larger edit for no gain, and here it would have to keep the extra setup on blo1 and on the three dependent properties.

The one real risk is overload resolution. If DynProperty has a constructor overload taking a specific type such as int, bool or Font, removing the object cast could quietly pick a different constructor. I need to check DynProperty's constructors before relying on this. A test should compare the Properties output before and after. It should cover the property names in order, the value types and values (int ARGB, bool, Font, a distinct pen instance, the level), the categories, DependentNames and DependencyModeValue on the first entry, and EnabledWhenFalse on the next three.